When the link type on the view model is switched (for example from CAN to RS232), the old port stays connected and keeps its ConnectedChanged handler, and DeviceConnected still reads true. The old link should be closed and the device shown as disconnected. Otherwise the hardware interface is left open and the UI misreports the connection state.

Today the PortType setter builds a new port for the chosen ComPortBaud and assigns it over the old one. Nothing disconnects the previous instance or unhooks Port_ConnectedChanged, so a connected Kvaser CAN interface stays open. Its events can still reach the view model, and DeviceConnected keeps whatever value it had. I fix this in the setter. Before the switch runs, if port is non-null, I call Disconnect and unsubscribe the handler, then set DeviceConnected to false. Doing it there covers every case in the switch, so no single port type needs its own handling. Setting the flag explicitly matters because the handler is detached right after Disconnect and may never report the drop.

The test builds a ViewModel on CAN and calls GC.SuppressFinalize so the finalizer's config save stays out of it. It takes Port, assigns the first Kvaser interface, connects, and sets DeviceConnected. It then switches to RS232 and asserts that the old port's Connected and the view model's DeviceConnected are both false. The test needs real CAN hardware. I also make the finalizer return early when Port is null, because a missing port means there is no link to save.